Today the console runner treats every typed line except "quit" as the name of a UI object to tap, and it keeps running after the game calls Application.Quit. The runner should also stop when the game quits itself. Players also need to type into fields, press back, tap or drag things in the world, and call panel handlers by name. Without these, whole flows cannot be driven from the console.

Right now Main boots the Launcher and loops, stepping the engine every 15 ms until the seconds budget runs out. Each non-empty line from the reader thread other than "quit" goes straight to Launcher.Click, so only named UI taps are possible. The loop condition looks only at the stopwatch. When the game closes itself, for example through a close-app panel, the host keeps stepping a game that has already quit. I add !EngineHost.QuitRequested to the loop condition, so the loop ends cleanly and Main returns 0. That is the same exit as the timeout. I also update the summary to say so.

For input, I send lines to a new Launcher.Command. It sorts out back, type, tap, drag and Type.Method forms, and falls back to Click for anything else, so old bare-name lines still work. "quit" stays handled here, ahead of Command. A test should show that pressing back until the app asks to close, then confirming, sets QuitRequested.